The UI theming code that swaps vanilla wooden panels for skinned art has local variable names that mislead readers. A flag that marks an image as a vanilla wood panel is called "ours", although it means the opposite. The chosen original in the restore lookup is called "badge" even when it holds the panel original. A panel sprite also passes through a redundant second variable. I want these names to say what the values are, with no change in behaviour, so future edits to Apply/Restore are less error-prone.

In the Apply loop, `ours` is true when the image's sprite name starts with "woodpanel" and does not end with "_mask". That means the image still shows a vanilla panel, not one we themed. The skip condition `!already && !ours` then reads as though it skips images that are not ours, which is the reverse of what the comment above it says. I rename it `woodPanel` so the condition reads "skip if not recorded and not a wood panel", which matches that comment.

In the sprite selection, `artSprite` is computed from the "container.panel" key, falling back to "inventory.panel" and only when the image is not tiny. It is then copied straight into `panelArt` and never used again. I drop the intermediate and assign `panelArt` directly. The null check, the `!container` test that sets `_skinSwapped`, and the later uses of `panelArt` all stay as they are.

In the original lookup, `badge` holds `_vanillaBadge` when the image is tiny (minimum side under 120) and `_vanillaPanel` otherwise. The name is wrong half the time, so I call it `matching`, which fits the comment about preferring the original of matching size. The fallback chain `matching ?? _vanillaPanel ?? _vanillaBadge` is kept. None of these are fields or public members, so nothing else in the file or project needs updating. A test could pin down that a tiny image restores from `_vanillaBadge` when one is recorded, that it falls back to `_vanillaPanel` when it is not, and that "_mask" sprites are still left alone.